Two test files each start their own pyftpdlib FTP server on a random port and wait for it in their own way. The port ranges and the wait loops differ between them. The tests should share one way to start the FTP server and wait until it answers. That keeps the setup in one place and makes the two tests behave the same.

Right now this test picks a port as 22121 plus a random offset below 500. It launches /usr/bin/python3 -m pyftpdlib on 127.0.0.1 with the user feeduser and the password secret. Inside the MainForm using block it then polls with a TcpClient for up to 10 seconds before it sets ChyTVNet_URL. The devices test does nearly the same thing from 21121, but it waits through its WaitFor helper. I am moving that logic into an internal static helper on DevicesTests. It returns the process and hands back the port through an out parameter, and it waits for the port to answer before returning. The helper draws from a random range of 1000 starting at 21121.

Because the helper waits before it returns, the wait here now happens before the form is shown instead of inside the using block. That order is fine, and possibly better. The port has to be copied into a local before the lambda, because a lambda cannot capture an out parameter. The try/finally around the server stays where it is, so the process still gets cleaned up. The test should still show that the served page arrives from a server that is really listening.